In DatumAnnotation, several small methods use a throwaway integer named `flag` to compute a boolean. These are isLeaderToTheRight, isLeaderToTheCenter, the method that decides whether to show a bent leader, and the code that sets suppressBentLeader. The generic name makes each method harder to read, because you have to trace the branches to learn what the 0/1 stands for. Please give these locals names that say what they mean. Behaviour must not change.

Each of these methods declares an int `flag`, sets it to 0 or 1 in an if/else, and then converts it with `flag != 0` into a well-named bool that is returned or assigned. In isLeaderToTheRight the value is 0 when the attachment point is null or its u is not greater than 0.0, and 1 otherwise. isLeaderToTheCenter gives 1 only when the point is non-null and u equals 0. The bent-leader method gives 0 when suppressBentLeader is set or bentLeader() is false. The attach-point code gives 1 only when attachPoint is 6 or 7. The logic is fine; the name `flag` simply hides what each 0/1 means. I'll rename it per method to `right`, `centered`, `bent` and `suppress`, so it lines up with the bool it feeds.

I could also fold each if/else into a single boolean expression and drop the int. But that means rewriting conditions that are easy to get wrong, such as the `!(u > 0.0)` form, which treats NaN differently from `u <= 0.0`. That is more risk than a readability fix justifies. Renaming keeps every comparison exactly as it is. Each variable is local, so nothing outside its method depends on the name. Other files may have similar `flag` locals and probably deserve the same treatment, but I'll check rather than assume. No new test logic is needed. Existing tests for right, center, bent and suppress with attachPoint 6/7 versus others should still pass unchanged.